The lazily built, shared query commands can be seen by a concurrent first caller before their type and text are set, so that caller may run an empty command. The shared command should only ever be visible fully prepared. Its comments should also stop claiming that callers set its Connection, since callers now run its text on their own commands.

Today SelectServerInfosCommand, like the similar cached commands in the other core classes, checks for null and builds the text in a StringBuilder. It then assigns a bare new SqlCommand to the field first and sets CommandType and CommandText on it afterwards. Another thread entering the getter during that window finds the field non-null and gets back a command with no text. Building and filling the command before the single assignment, with an object initializer, closes that window cheaply. A lock or Lazy<T> would also work, but a duplicate build here costs only an extra string and command. Publishing a finished object is enough, and the other getters can follow the same pattern.

The doc comment says callers set its Connection. That no longer fits callers that read the text and run it on their own command, so I reword it to match. The column contract with Server.FillFromReader stays as it is. A test should call the getter from several threads at once and check that every returned command has CommandType Text and non-empty CommandText.